The date-range enum members that stand for a user-chosen custom range go by different names in different parts of the ad-management client. The search term report date picker uses one name, the keyword picker another and the performance view a third. That makes the code hard to follow and to search. The same goes for other presets such as last 7 days and the whole period. All of these should use one consistent, self-describing set of names, so that every screen clearly refers to the same concept.

In the search term report's date-range control, the customize link's Tag is set to CommonDateRange.SpecifyDate. Three other places depend on that value. The enabling loop exempts it so the custom link stays active even when CommonDateRangeUtils.ContainsDateRange does not report it. The range-setting method uses it to route to SetCustomDateRange. The custom-date confirm path passes it to _dateRangeChoosed. Elsewhere the same idea is spelled Custom or ForSpecificDate, and the presets show similar drift (IntervalBefore7, FormerWeek, Total, All). Since the enum members are being unified, with CustomDateRange for the custom case, this file needs all four SpecifyDate references switched to CommonDateRange.CustomDateRange. Behaviour should not change. The Yesterday, Last7Days, LastWeek and ThisMonth tags already use the unified names here, so they can stay as they are.

These uses all refer to the enum member by name, so I rename in place and do not add aliases or keep obsolete members. Keeping obsolete members would preserve the very ambiguity this work is meant to remove. The important edge case is that all four references change together. If any one is missed, the custom link could get disabled, or a custom pick could fall through to the preset lookup. The compiler catches leftover old names once the enum member is gone. A test should check that the customize link stays enabled, and that confirming a custom range raises the callback with CustomDateRange and the chosen begin and end dates.